The same culture-tolerant decimal parsing is copied across several procurement and inventory screens: stock quantities, resource estimates, requirement line quantities, and order-wizard prices and quantities. The wanted outcome is one shared rule that every screen uses. It should accept both "2,5" and "2.5" and reject thousands separators, so these inputs cannot drift apart.

Today each screen writes out the full pair of `decimal.TryParse` calls. Each pair tries the current culture first and falls back to invariant culture, and both use `NumberStyles.Number` with `AllowThousands` masked out. The stock view hides this behind a private `TryQuantity`. The resource detail view, the requirement editor and the operational wizard repeat the pair inline, and the wizard does so three times. These copies can diverge quietly. I'll move the logic into a public helper on the existing `ProcurementUi` static class, which is already internal and shared by these views, and carry its doc comment over. A new utility class would just scatter the code further.

Each caller keeps its own range check. Stock receipts and issues need a value above zero, and an adjust needs a nonzero value. Requirement lines need quantity > 0. Wizard prices only need to be ≥ 0. Behaviour must stay identical. A null prompt result still fails to parse, and with thousands separators disallowed, "1234.50" fails in the German culture and then reads as 1234.50 under invariant. Tests should pin "2,5" and "2.5" under de-DE, the rejection of "1.234,5", and null input.